When a custom event is duplicated in the events list, the copy comes out titled the same as the original and has none of its conditions or outcomes. The copy should be marked as a copy in its title and name, and it should carry the original's conditions and outcomes.

Right now Clone builds a fresh CustomEventData and adds a random number to customEvent.name. It then copies every property value by id across all subsections. Because setting the title resets the name, the random suffix is overwritten and both events end up named the same. Nothing copies the condition and outcome tree, so the duplicate starts empty. I'm dropping the random suffix. After the property copy, I set the title to the copied title plus " Copy", which through the title handler probably renames the event too. For the logic, I run the original's customEvent through TreeFromXML and feed the result to UIScenarioEditor_EventCore_Window.XMLFromTree on the new customEvent, so I reuse the editor's own serialisation instead of hand-copying the structure.

The title has to be set before the tree is copied, in case the rename touches the event. I still need to check that XMLFromTree writes only conditions and outcomes and leaves the name alone. The doc comment needs updating. A test should duplicate an event that has one condition block and one outcome block. It should check that the list shows "Alpha Copy" and that the saved GameEvent for the copy contains Conditions and an ALWAYS outcome. It should also check that the copy's body matches the original's.